In the edge softening mesh modifier panel, the radius, segments, faceted, cap type and accuracy controls always become editable when the panel is enabled, even when the underlying parameters say a field should be disabled. The panel should respect each parameter's enabled state so users aren't offered edits that don't apply.

When the panel switches its group on, it sets every control's Enabled to true unconditionally: m_radius_stepper, m_segments_stepper, m_faceted_cb, m_cap_type_dd and m_accuracy_slider. That ignores whatever per-field enabled state the parameters object carries, so a field that should be locked still looks live. I want each editable control to take its state from m_parameters through IsEnabledRadius, IsEnabledSegments, IsEnabledFaceted, IsEnabledCapType and IsEnabledAccuracy. If m_parameters is null, the control should fall back to enabled so the current behaviour holds. The labels, including the accuracy low and high labels, and the group itself stay enabled. Greying only the input controls keeps the layout readable, and it keeps this change limited to the actual editors.

I still need to confirm those IsEnabled methods exist on the parameters type with these exact names. I also need to check whether this enabling path reruns when m_parameters changes; if it doesn't, the controls could keep stale states. A test should cover two cases. With a parameters object that reports one field disabled, only that control comes out disabled. With m_parameters null, all five controls come out enabled.